The enemy script has small code-quality problems. Its death routine stores the result of each spawned money drop in a local that is never used. Its score-based size selection picks array indices with hardcoded upper bounds that silently break if the arrays change. It should read cleanly and stay correct when those arrays are edited.

In EnemyControl's death routine, the loop that spawns four MoneyPrefab copies assigns each one to a local GameObject t that nothing reads. That is an unused-variable warning and nothing more, so I just drop the assignment and keep the Instantiate call. In the score-based sizing, the small array {5, 8} is indexed with Random.Range(0, 2) and the normal array {3,5,7,8} with Random.Range(0, 4). The int overload of Random.Range excludes its upper bound, so both are correct today. But they only match the array lengths by coincidence. If someone adds or removes a size, the pick either ignores some entries or throws IndexOutOfRange.

Using small.Length and normal.Length ties the bound to the data. I keep the arrays local rather than moving them to fields, which keeps this a behaviour-neutral cleanup. The same kind of tidy-up belongs in the other scripts: redundant casts and ToString calls, and hardcoded loop bounds. A useful check is that repeated selections produce only values present in each array and cover every entry.